NewEncryptedId elements are written and recognised under the SAML 2.0 assertion namespace, but in the SAML 2.0 schema this element belongs to the protocol namespace. Documents we produce are wrong for other SAML parties, and protocol-namespaced elements from them are not recognised. Both reading and writing should use the protocol namespace.

The element-check method tests that the local name is "NewEncryptedId" and that the namespace URI equals "urn:oasis:names:tc:SAML:2.0:assertion". The method that builds the element calls CreateElement with the "samlp" prefix but the same assertion URI. That is inconsistent in itself, since "samlp" is the usual prefix for the protocol namespace. NewEncryptedId is defined in the SAML 2.0 protocol schema, next to the ManageNameID messages that carry it. So a conforming peer's element fails the check, and the elements we emit carry the wrong namespace.

The fix is to switch both places to "urn:oasis:names:tc:SAML:2.0:protocol". The prefix stays as it is. I am changing the check and the builder together so that what we write still passes our own check. Other code that looks up this element by namespace, or has the assertion URI hard-coded, probably needs a look too.

A test should build the element and assert its NamespaceURI and prefix. It should confirm the check accepts a protocol-namespaced NewEncryptedId and rejects one in the assertion namespace. It should also round-trip the element through the parent ManageNameID request.